In the mobile data provider, the location-equipment and meter loading methods assign the converted list to a temporary `result` variable only to return it on the next line. Tidy both so they return the conversion directly, with no change in behaviour.

Right now, the else branches of these two methods project rawData into castData with a trivial Select and ToArray. They then call OpLocationEquipment.ConvertList or OpMeter.ConvertList and store the output in a local `result`. In the meter case there is also a blank line before the return. The local adds nothing. It is never inspected or changed, so it is just noise for anyone reading the code.

I'll return the ConvertList call directly in both places and keep every argument the same: castData, this, the load flags, and for meters the transaction and timeout parameters. I'm leaving the redundant Select(q => q) alone, because removing it touches a different line of reasoning and isn't what was asked. This is purely a refactor, so the existing tests for both loaders should pass unchanged and no new test is needed. At most, a check can confirm that the converted lists returned for sample raw data are identical before and after.